The hint can still appear on top of the menu or submenu, even though the location correction is supposed to keep it off them. The hint should stay clear of the menu and submenu in the active text view, wherever that view sits on screen.

The location code builds a list of rectangles from previewRectangles and adds MenuRect and SubMenuRect, then passes them all to CorrectHintLocation so the hint avoids them. The menu rectangles are probably in screen coordinates, while the preview rectangles and the hint location seem to be client coordinates of the text view. If so, the menu rectangles are offset by the view's screen position and the overlap check misses the real menu. I will convert each menu rectangle's Location with ToClientPoint on CodeRush.TextViews.Active and keep its Size. Only the corner needs converting, since a plain translation does not change the size. Converting the location and preview rectangles to screen space instead would touch more of the code.

The edge case is that no text view is active. In that case I will skip the menu rectangles and correct against the preview rectangles only, instead of adding rectangles in the wrong space. I still need to confirm that MenuRect and SubMenuRect really are screen coordinates. A test should place the text view away from the screen origin, open a menu and submenu, and check that the corrected hint overlaps neither. It should also check that the preview rectangles are still honoured when no view is active.